On the API details view, Delete, Restore and Permanent Delete change the terminal that shares the record's id, not the API record itself. These buttons should mark the API details row deleted, restore it, or remove it for good, and leave the terminal untouched. Otherwise users unknowingly alter unrelated terminal data.

Today `InsertAPIDetails` knows only two modes: "Vw" reads the settings row and "U" saves it. Nothing in the data layer soft-deletes, restores or removes a row of TA_Tbl_APIDetails. The view's buttons probably reach for the terminal routines in this class, such as the one that deletes from TA_Tbl_Terminal by id. Because API_Id and Terminal_Id can coincide, the wrong record changes without any error.

I'll give `InsertAPIDetails` three new modes, matching how it already dispatches on a mode string, rather than adding separate methods. "D" and "R" run one UPDATE that sets IsDeleted from `mode == "D"`. "PD" deletes the row by API_Id. They go first so they never fall through to the save or read paths.

The view page still needs a look, to make sure it passes these modes and no longer calls the terminal routines. Its Modify button should lead to the API details modify page.

A test should pin down these results:
- Delete sets IsDeleted true in TA_Tbl_APIDetails.
- Restore sets it false.
- Permanent delete leaves no row with that API_Id.
- The terminal with the same id keeps IsDeleted false throughout.